The chart math helper's minimum and maximum functions have unclear names (hgh, hgg, hge), so call sites like this radius calculation are hard to read and easy to misuse. Callers should use clearly named smaller/larger helpers, with chart output unchanged.

Here the radius is derived after the total axis label height is taken off source_.height. It is MathHelper.hgh of the width and the remaining height, scaled by ChartDataLoader.GetDoubleValue(29) and zoom. Nothing in the name says which side wins. Other call sites show that hgh and hgg both fill the "smaller" role and hge fills the "larger" role. I am making this a pure rename to smaller and larger, not rewriting the expressions with the framework's own min and max. That keeps whatever behaviour the helper has, such as its generic smaller<double> form, the mixed int and double arguments and its handling of NaN, in one place. I still need to check that MathHelper offers smaller and larger with matching overloads, and that hgh and hgg really compute the same thing before I fold them together.

Every caller in the chart code has to move in the same change, or the build breaks. The radius computation in this file is the one I must not disturb. A test should pin down that, for a non-square source after the label height is removed, the radius comes from the shorter side times the factor and zoom. It should also cover the case where the height becomes the smaller side only because the label height was subtracted.